In the auction list, pulling past the end of a multi-page search does not step through the pages one at a time from the page the server last returned, and the "no more" notice (text key 100382) is not tied to that page being the last one. Each pull should load the next page in turn, and the notice should show only once the last page has been reached.

Right now the handler that adds new rows takes currPage from the reply and then bumps it with currPage++ whenever the reply holds rows. newDataCallBack then shows the "no more" alert only when currPage > totalPage. The counter therefore means "page from the reply plus one", but only when rows arrived. If a reply comes back empty, the counter stays at the reply's page. That split probably explains why the next-page request goes wrong.

I'll make currPage always mean the page the server last returned. I'll drop the increment in the data handler and have newDataCallBack compare with currPage >= totalPage. Below that bound, newDataCallBack itself asks for the following page. I still need to check that its non-alert branch requests currPage plus one, so that no page gets skipped. The test should run a search with total_page set to 3, pull past the end to get a request for page_index 2, answer with page 2, pull again to get page_index 3, and check that the prices of the first two pages show up in the list.